In the wing luster view, the method that updates the training button's red dot keeps its result in a local named `flag`, which says nothing about what it means. Give it a name that states what it records, so the red-dot logic is easier to read. Behaviour must not change.

UpdateUpStarRedDot starts with a bool `flag` set to false. It gets the current selected luster meta and the COneWingLuster. Only when both are non-null does it ask WingModel.CheckWingLusterCanUpStar. The result then sets the visibility of the "ImageRedDot" child on btnTraining. The logic is fine, but `flag` hides the meaning: the dot shows exactly when the selected luster can be starred up. Renaming the local to `canUpStar` makes that clear where it is assigned and where it is used. Generic locals like `num` elsewhere in the codebase probably deserve the same treatment.

This is only a rename. I keep the false default, the null guard that leaves the dot hidden when nothing is selected, and the single call, so behaviour stays the same. No other code refers to a method-local name, so nothing else needs to change. A test, if wanted, should pin down that the red dot stays hidden when either the meta or the luster is null, and otherwise matches CheckWingLusterCanUpStar.